The detail control's delete path is only tested for the case where the user declines the "Wirklich löschen?" question. Nothing checks what happens when the user confirms but the database refuses the delete, for example because another row still refers to the record. We need a test showing that in that case Delete returns False and the user gets a message that starts with "Es tut uns leid", not a crash or a silent success. A failed delete must never look like a successful one.

The test's ParameterDetail subclass of uc_detail holds a Record typed as tblParameter. Its DeleteExisting override calls db.GetTable(Of tblParameter).DeleteOnSubmit(Record). The existing test only covers the declined confirmation. To provoke a real failure I need a row that something else refers to. tblParameter probably has no such dependents, but tblanreden does: a tblpersonen row points at it. So the test detail has to be able to delete a record of any table. I make Record an Object and call db.GetTable(Record.GetType). That is simpler than adding a second subclass per table, and the parameter case keeps working unchanged.

For the setup, I create the person, the salutation and a country in a separate EventManagementContextDataContext on Server.ConnectionString and submit. That way the rows really exist in the database. Then I load the salutation through detail.db. The record has to be attached to the same context that the control submits on, or DeleteOnSubmit would reject it. SetID with the anrid makes the control treat it as a stored record, so it asks before deleting.

The test should answer Yes to the question and OK to the follow-up message. It should assert that Delete returns False and that the second dialog text starts with "Es tut uns leid". I still need to check that uc_detail.Delete really catches the submit exception and shows that message. If it does not, the control needs that handling too. The test name changes to say it covers both the question and the reported failure. The first part, the declined question, stays as it is.